Play Games achievements for unlocking characters are not awarded for most characters. The characters now use English identifiers such as "Geezer", "Cowboy Angelo", "Elena" and "Eddy". The achievement switch in MainMenu still matches the older names, such as "Gilbert", "Angelo Cowboy", "Alvina" and "Eddie". Only the names that never changed still match. Every character and costume should again unlock its own GPGS achievement. Each must keep the achievement ID it had before, so players get credit for what they unlock. A separate fix is needed for the "Enemies give gems" boost button, which is passed a misspelled key.

Today MainMenu has a long string switch. Each case names a character and calls GPGScript.UnlockAchievement with one of the IDs from GPGS_ACHIEVEMENT_ID_01 to GPGS_ACHIEVEMENT_ID_45. The value being switched on is probably the unlocked character's identifier. The Gilbert character class sets _charID to "Geezer", so at least that value has moved to the new naming. With the old labels still in place, a character like Geezer falls through every case and no achievement is sent. Names that stayed the same, such as "Angelo", "Sherwood", "Tracy", "Manetti", "Brandy", "Candy", "Dad", "Gigi", "Grandma", "Mom", "Monica", "Peter", "Soldier 67" and "Miss Perla", keep working. That is probably why the problem went unnoticed.

The cause is plain drift between two sets of strings. The identifiers were renamed to English, modifier-first names, while the labels in this switch were not. Some old labels were French ("Manetti des cavernes", "Dad Astronnaute", "Miss Perla Arlequin"). Some put the modifier last ("Tracy Evil", "Mom Knight"). Some characters were renamed outright: Alvina became Elena, Gilbert became Geezer, Eddie became Eddy, Michael became Alex, and Butterfinger became Butterfingers. A few variants changed meaning, not just word order. "Gigi Princess" becomes "Fairy Gigi", "Candy Charlie" becomes "Where's Candy", and "Coach" becomes "Coach Czonka".

I am going to rewrite only the case labels and keep every achievement ID on the same slot. For example, Cowboy Angelo stays on ID_02, Elena on ID_15 and Rock band Alex on ID_45. Achievements players already earned must still map to the same character. The code suggests a bigger alternative: replace the string switch with a lookup keyed by each character's own _charID, or give each Character its achievement ID directly. That would prevent this kind of drift in future. But it touches every character class and the unlock flow, and the need right now is just to make the labels match. A small, label-only change is easier to check against the achievement list.

The edge cases are all about exact string equality. The C# switch is case-sensitive and whitespace-sensitive. "Rock band Eddy" and "Rock band Alex" use a lowercase "band". "Where's Candy" contains an apostrophe that must be the same character the identifier uses, not a typographic quote. "70s Elena" starts with a digit. For each of the 45 labels I need to confirm the spelling against the matching character class, the way Gilbert's _charID now reads "Geezer". Any stored progress or save data keyed on the old names probably also needs a look. A player whose unlock was recorded as "Alvina" might never trigger the switch again.

There is a related mismatch in BonusFunctions. The EnemiesGiveGems handler checks CanBuy("EnemiesGiveGems"), but passes "EnemiesGivesGems" to chooseButton. I am aligning that argument to "EnemiesGiveGems" so the button uses the same key as the purchase check. The BoostType.ENEMIESGIVESGEM enum name is left alone, because only the string key has to agree.

A test should go through every character and costume. For each one it should read the _charID, feed it to the unlock path, and assert that exactly one GPGScript.UnlockAchievement call happens with the expected ID. It should fail on any identifier with no matching case, so a future rename breaks loudly. A second check should confirm that the IDs stay one-to-one, with no ID reused or skipped across the 45 entries.